Fragment sizes are displayed inconsistently across the fragmentation screens. The results grid, the passing-curve charts, the map legend, the map tooltips, the mesh-size and X50/max-size labels, and the size-passing spin editor each choose their own unit category for the same physical quantity. So the same size can come out in different display units, or with mismatched labels, depending on where the user looks. The size-passing value is also typed in under one category and displayed under another. Every fragment size in the fragmentation module should convert and label through one shared unit setting, so that the numbers agree everywhere and round-trip correctly.

In this form, every fragment size goes through UnitsMgr with UnitType.Fragmentation. That covers the P10 to P90 columns for the predicted map row, which use SizeAtPassing, and each post-processed result set, which uses InterpolatePassing. It also covers the interpolated passing curve, where passing is on X and size is converted on Y; the mesh-size series, where MeshSize is converted on X; the per-hole map value in PercentagePassing mode; and the unit string for the grid and the map legend. Elsewhere in the module the same quantity goes through UnitType.Size in the mapping settings and result formatting, and through UnitType.FragmentSize in the rock and blast parameter form. Three names for one quantity means the user setting for fragment size may not apply uniformly. A value shown as "250 mm" in one place could appear with another unit or scale somewhere else.

The root cause is the unit categories, not any one conversion. I want a single category, UnitType.FragmentationMeasure, that every fragment-size conversion, back-conversion and label uses. In this file that is a direct substitution at each call site. I could leave the old names as aliases of one another inside the units layer, but the ambiguity would remain and new code could pick any of them again. I could also add a fragmentation-specific conversion helper, but the existing Convert, ConvertExternal, UnitStr and DisplayStrWithUnits calls already express what is needed once the category is right. Renaming the category at each call keeps the change mechanical and easy to review.

Some things should stay exactly as they are. The SizePassing branches still return "%" and convert nothing, because the value there is a percentage. The numFormat choice of "F0" for metric and "F2" for imperial is unchanged. The `?? 0` fallback when _ModelData.Results is null still feeds zero into the conversion, which should stay zero under any unit. The chart point Tags (index or r.Id) do not change. The only behavioural difference should be which unit definition backs the conversion, so the rest of the code needs no rework.

The other callers must change together, or the inconsistency just moves. The mapping settings form converts MappingSizePassing for its spin editor and converts it back with ConvertExternal, so both directions must use the same category or the stored value drifts on each save. The results class formats the map values, and the parameter form sets its axis titles and unit labels. The same cleanup probably touches other categories too, such as Distance to Length, BoreDiameter to Diameter, and Mass and the vibration units. The UnitType enum and its unit definitions probably need a look, to confirm FragmentationMeasure has the intended metric and imperial units and to decide what happens to the retired names.

One risk I should check: if Fragmentation and Size used different scales, for example millimetres against metres, then existing saved MappingSizePassing values were interpreted under one of them. I need to check that the stored internal unit is what FragmentationMeasure expects, so old projects do not show sizes off by a factor.

A test should fix a known internal mesh size and, in both metric and imperial modes, check several things. The P-value in the results grid, the chart point, the map legend string and the size-passing spin value should all agree numerically and carry the same unit label. ConvertExternal applied to the converted spin value should return the original internal value. A PercentagePassing map value should format with the F0 or F2 precision plus that same unit string, and SizePassing should still show a one-decimal percentage.